In kyouhudoscript1, the one-shot guard field is called `a`. That name says nothing about its job. Anyone reading the Update logic has to work out from the code that it only stops the piece from being pushed back more than once while the counter sits at 1. The field should have a name that states its purpose, and the behaviour must not change.

Right now Update checks `a==0` and kyouhudoscript.kyouhudo==1. If both hold, it moves the transform by -30 on z and sets `a` to 1, so the push happens only once. The field's own comment (作動管理) and the line above the check explain what it does, but the name `a` does not. I want to rename it to `shown`, because the piece appears once the push happens. I'm keeping it a private float set to 0 and 1, not turning it into a bool. That keeps the change a pure rename with no change in logic, and the remaining comparisons stay exactly as they are.

The field is private, so other scripts probably don't reference it, but I'll search the project to make sure. The comment mentioning `a` needs updating too. A test only needs to confirm the existing behaviour: with kyouhudo at 1, the piece moves once over several frames, and it doesn't move again.